The GMT-fallback branch of the folder date parsing uses vague local names, "text" and "ind", which hide what each value holds: the date string with the "GMT" marker cut off, and where that marker sits. Rename them so the fallback reads clearly for future maintenance. Parsing results for every input, and the exceptions raised, must stay exactly as they are now.

When the first parse of folderDateTime throws, the catch block copies the string into "text" and looks for "GMT", storing the position in "ind". If the marker is found, "text" is cut to everything before it. If there are characters after the three-letter marker, the code tries to parse the head joined with the tail, assuming universal time. After that it parses "text" alone, using AssumeUniversal only if a marker was found and None otherwise. The logic is fine, but "text" and "ind" say nothing about their roles, and the nested tries make that costly to read. I'll rename them to "trimmed" and "gmtIndex". "Trimmed" is slightly loose, since it holds the whole string when no marker exists, but it still reads better than "text" in the branch that matters.

This is a pure rename. The `>= 0` checks, the `+ 3` offsets, the substring ranges, the culture and the style flags stay the same. I'll be careful to keep folderDateTime, not the trimmed copy, as the source of the tail. Existing tests should pass unchanged. One worth having, if missing, is a string that fails the first parse and has text after "GMT", checked against the expected UTC result.